The font search-and-replace dialog still uses the old page type names: Normal, DynWin, MenuWin and DialogWin. The project model now appears to keep its page type enumeration inside ProjectPages, with the names UserScreen, UserWindow, SysScreen and SysWindow. As a result this file probably no longer compiles. The dialog should work as it did before. Its window filter should list user screens and user windows, plus system screens and dialogs when the system option is ticked. Shared-shape syncing should still apply only to ordinary user screens.

Today the dialog calls ProjectPagesControl.GetWindow in several places. When it builds the window filter, it adds an "全部" entry with WinId -1, then normal pages, then dynamic windows. When chkSysWindows is checked, the search also takes in menu windows and dialog windows. After a replace, if SyncUpdatePublicShapes succeeds, it gathers the ids of all normal pages into replacedWndIds, and it does this in two separate places. SyncUpdatePublicShapes itself returns false at once unless GetPageType for the control's WinNo gives the normal page type. Every one of these spots uses the old PageType member names.

The enumeration these calls expect now probably sits inside ProjectPages with renamed members, which means none of these references resolve. I need to check in the project model that the mapping is what I think it is. Normal becomes UserScreen, DynWin becomes UserWindow, MenuWin becomes SysScreen, and DialogWin becomes SysWindow. Each pairing has to keep its meaning. The menus local should hold system screens and dialogs should hold system windows, and the shared-shape path must stay limited to user screens, as the "normal pages" comment says. Getting one pairing wrong would still compile, but it would change which windows get searched or synced.

I could write the nested type out in full, as ProjectPages.PageType.UserScreen and so on, at every use. A using static import of Hmi.Project.ProjectPages is smaller. It lets the unqualified PageType in the local declaration inside SyncUpdatePublicShapes keep working, and each call site keeps its current shape. The one risk is ambiguity. If some other PageType can still be reached through Hmi.Project or another imported namespace, the compiler will complain, or it may bind to the wrong type. I'll check that before I rely on the import.

Nothing else in the logic needs to change. The null and Count checks on each returned list stay as they are. The -1 "全部" sentinel stays first in the list. The code that gathers replacedWndIds still maps every returned window to its WinId. Since no other code file changes alongside this one, I also want to search this file for any other old member name I might miss, such as a switch or a comparison.

A test should pin down four things. First, the filter dropdown lists "全部" first, then user screens, then user windows, and no system pages. Second, system screens and system windows are searched only when chkSysWindows is checked. Third, a replace on a control that lives on a user screen with a shared shape triggers the sync, and every user-screen id ends up in replacedWndIds. Fourth, a control on a user window or a system page makes SyncUpdatePublicShapes return false, and no extra ids are added.